Starting the program with a transaction log (an E00.log file) does not work. The path goes to the ordinary database reader as if it were an .edb, so nothing opens and the export dialog never shows the mails. Users who only have a database folder with its logs need to start from the log itself. They should then see the mails the logs still hold, under a "YearWise" mailbox with Year\Month folders, for logs of the 2003, 2007, 2010 and 2013 formats. When the log's folder holds no database, opening should fail cleanly.

Today the start-up path that opens a source builds an EDBCreateParam from the given path and always hands it to EdbEngine.EDBFactory. It then scans in preview mode and returns null if the reader is missing or the scan fails. A .log path therefore goes to the database reader, which cannot read it. The log readers do exist: EdbLogFactory with EdbLog2003/2010/2013. But the existing tests reach them only through a helper of their own, Scanned(EdbLogMaker.Make(...)), and never through the program's start. So the tests cover the readers but not what a user actually does.

The log reader works against the database, not the log file. It needs the .edb as its source and reads the transaction logs from the same folder. So when the extension is ".log" (compared case-insensitively), I look for "*.edb" in the log's directory. I take the first match, set it as m_strSourcePath and create the reader through EdbLogFactory with the same reader key. If the folder has no .edb, I return null, and the existing null check makes opening fail the same way any unreadable source does. With several .edb files the first one wins. That is a guess, but a folder of logs normally belongs to one database. I prefer this to asking users to pass the .edb and a flag, because the log is what they have in hand. I also prefer it to teaching EDBFactory about logs, which would mix two readers in one class.

There is a second problem on this path. The log readers call eGetMailbox, eGetFolder and eGetPercentage directly when they build the YearWise mailbox, its top folder and the Year\Month subfolders, and when they report progress. The start path probably does not subscribe to all of these events before Scan; the test below only hooks eGetMail. In that case the first direct call throws a NullReferenceException. I could subscribe empty handlers in the opener. Making the readers raise these events with ?.Invoke is sturdier, since any caller is then covered. I need to do this in both log reader files wherever the events are raised.

The log test then goes through the real entry points. For each version it makes the logs and calls Program.OpenSource on E00.log. It checks GetReaderSubType, where 2007 reports as "2003". It fills a TreeView with Program.FillTree and expects a single mailbox whose text starts with "YearWise". For every made mail it finds the Year and Month nodes from MonthPath and fetches that folder's items through the folder ID in the node's NodeInfo. It expects exactly one mail, whose subject is the made one or its ExportSource.Demo form.

A second test runs Program.Main with only the log path inside DialogRunner. A timer waits for ExportOptionView, walks sysTreeView_ExportList, records every node text and closes the dialog. This pins down that Main returns 0 and that the tree reads "E00.log", "YearWise", "All", followed by each mail's year and month in order. Main gets no version here, so this also covers picking the log reader without one.